BillingAccountOrgAssoc's field definitions call the DBField constructor with named arguments like `schema:=` and `strDescription:=`. These no longer match once DBField's optional parameters are standardized across the schema classes. Update the calls so the project compiles and every field keeps its relationship and description.

GetFields builds the link row's fields. BillingAccountGUID passes its relationship as `schema:=Schema.BillingAccount.GUIDRelationship(True, Nothing)`. OrganizationGUID skips the size, passes `DbFieldDefault.Null` positionally, then uses `schema:=` and `strDescription:=`. Other schema classes name the same parameters differently (`dbRelationship`, `dbDescription`, `dbFieldSize`, `dbDefault`). DBField's optional parameters are being unified under one `p_` naming, so every named argument here has to move to `p_schemaRelationship` and `p_fieldDescription`.

For BillingAccountGUID I keep the relationship named, since the size and default are skipped and position would be awkward. For OrganizationGUID the relationship already follows the default, so I pass it positionally. That only holds if the relationship is the parameter right after the default, which I need to confirm in the constructor. The sibling association and adjustment classes need the same renames. A test should check that both GUID fields still carry their relationships, and that OrganizationGUID keeps its Null default and its description.